The codex lookup methods on MenuDataManager have unclear suffixed names: GetCodexAlt, GetCodexSecond (a thin alias of GetCodexAlt) and GetCodexDictAlt. Several other methods on the same class have similar suffixes. This makes callers like the codex bar unit hard to read and hides the fact that they all fetch the same data. The wanted outcome is one plainly named codex accessor and one dictionary accessor, with every caller using them and no behaviour change.

BarCodexUnit looks up codex entries in three places. Its setup code and RefreshCodexState call GetCodexAlt, and the quality sprite lookup calls GetCodexSecond. That second method only forwards to GetCodexAlt, so both paths return the same CodexData from codexDataDict. Having two names suggests there is a difference when there is none. I'm renaming GetCodexAlt to GetCodex and GetCodexDictAlt to GetCodexDict, and dropping GetCodexSecond outright. Keeping it as a forwarding wrapper would just preserve the confusion. I'm also giving the other suffixed members on MenuDataManager plain names while I'm here.

Since GetCodexSecond goes away, every caller has to switch to GetCodex. That covers this file and the save-restore loop in SaveManager. Every GetCodexDictAlt caller also has to move: SaveManager's save path, SteamAchievementMng, and PnCodex. The debug button wiring and the decorate panel need updating for their renamed methods too. The rest of the project still needs a search for leftover old names, including scene or inspector bindings that might reference them by string.

Behaviour should be identical. GetCodex keeps the same TryGetValue body, so a missing hero id behaves the same as before. The existing tests that use FindDecorateById should still pass, and a codex refresh should show the same unlock state and quality sprite as it did before the rename.